The check that closes a normal NPC talk dialog when the panel expands compares against the shared `TalkType.TalkTypeNormal` constant. The NPC talk dialog's talk-type values now belong to the dialog itself, so this comparison must use them. Normal talk dialogs should still close and other talk types should stay open.

When the panel expands, after `RefreshSystemStatus()`, the code hides the `DlgNpcTalk` singleton only if it is visible and its `TalkType` equals `TalkType.TalkTypeNormal`. The talk-type values for this dialog are moving into a `DialogType` enum nested in `DlgNpcTalk`. Once that happens, `TalkType` on the dialog probably returns the nested enum. The old comparison against the outer `TalkType` enum would then fail to compile, or would compare values that no longer match. I will switch it to `DlgNpcTalk.DialogType.Normal`. The visibility check, the `SetVisible(false)` call and the comment's intent all stay the same.

Other places that compare or assign the dialog's talk type against the old `TalkType` members probably need the same update, so I still need to search for them. A test should confirm two things: expanding the panel hides a visible Normal-type NPC talk dialog, and a dialog with any other type stays visible.